Today the web API answers cross-origin requests from any origin: every response carries `Access-Control-Allow-Origin: *`, and preflight requests succeed for anyone. The proxy route also forwards to whatever host the `TargetHost` header names. Deployments should control both through Web.config. Only origins listed in the `corsOrigins` setting should get CORS headers and a successful preflight. The proxy should forward only to hosts listed in `proxyTargetHosts`, and any other target should be rejected with a message naming that setting. The tests need to cover both behaviours.

Right now `WebApiConfig.Register` builds `EnableCorsAttribute("*", "*", "*")`. On top of that, `NotWorkController` and `CryptoController` each carry their own `[EnableCors]` attribute with `"*"` everywhere. `ProxyHandler.BuildTargetUri` concatenates the `TargetHost` header with the request path minus `/proxy` and returns that URI as is. The CORS test in this class sends `Origin: http://portal.example` and asserts `"*"` comes back, so it pins the wide-open behaviour I want to drop.

For CORS I'll feed the global attribute from `ConfigurationManager.AppSettings["corsOrigins"]`. `EnableCorsAttribute` already accepts a comma-separated origin list, so nothing custom is needed. The controller-level attributes have to go. An attribute on a controller takes precedence over the global policy, so leaving them would keep both controllers answering `*` and the setting would only look like it works. One thing still needs a look: what `EnableCorsAttribute` does when the setting is absent and it receives null. Every deployment's config probably has to define it.

For the proxy I'll read `proxyTargetHosts` once into a static array, split on commas, trimmed, with any trailing slash removed. In `BuildTargetUri` I'll compare `GetLeftPart(UriPartial.Authority)` of the built URI against that array, ignoring case. Comparing the authority, rather than a prefix of the raw header string, means a header like `http://127.0.0.1:8080.evil`, which would slip past a string-prefix check, is not accepted. Scheme and port both count. If the host isn't listed, I throw with a message naming `proxyTargetHosts`. The unreachable-host case already comes back as BadRequest, so the handler probably turns exceptions into a 400 carrying the message. The new assertion relies on exactly that.

In the tests, the expected origin becomes a constant `http://localhost` with a comment tying it to `corsOrigins` in Web.config. The test host's config must list that origin. It must also list `http://127.0.0.1:8080` for the `viaProxy` case and probably `http://127.0.0.1:9`. Otherwise the unreachable case fails for the wrong reason, even though it still yields BadRequest. I'll check the test configuration rather than assume.

The tests should pin down several things:
- A listed origin is echoed back exactly, both directly and through the proxy.
- A request without `Origin` still gets no CORS header.
- An unlisted origin gets no `Access-Control-Allow-Origin` on a real POST to `api/Crypto/DetachedSign`, and its preflight is not answered with OK. Using a `CryptoController` endpoint there shows the removed controller attribute no longer overrides the policy.
- For the proxy, a target on an unlisted port of the same address, `127.0.0.1:8091`, is refused with BadRequest and a body mentioning `proxyTargetHosts`. That proves the port is part of the match.